The method that shows one wizard step is named linkLanle_Click in every planning form. The name is misspelled and reads like a click handler, but the Next and Previous buttons also call it. It should get a clear name that says it shows a page, used the same way across all plan modules.

Right now linkLanle_Click takes a name such as "link3" and switches on it to show that step's page. In this form it is public. Next and Previous parse the number after "link", add or subtract one, and call it again. So it is really "show page N", and the event-handler name misleads anyone who reads the navigation code. I am renaming it to ShowPage. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for the same thing. Behaviour stays exactly the same: the same switch, the same link arithmetic, the same callers.

Because the method is public here, callers outside the class may use the old name. I need to search the project for every linkLanle_Click and change each one. The Dream, Savings, Invest, Medical, Pension and other RiskLifeInsurance forms have the same method and should be renamed together. Comments that mention the old name need updating as well. A clean build proves no call was missed. A quick check should confirm that Next and Previous still move one step and that clicking a left-side link still shows the matching page.